The wheel picker dialog sometimes fails to appear when ShowAsync is awaited. The caller's task never completes, so the UI waits forever for a selection. The dialog should always be shown, and the returned task should complete once the user selects or cancels.

Right now ShowAsync builds the WheelPickerDialog directly inside a WeakReference and immediately calls TryGetTarget when passing it to PushModalView. Nothing else holds a strong reference in between. If a garbage collection runs at that point, the dialog is collected, TryGetTarget fails, and null is pushed. Then OnDismissed never fires, SetResult is never called, and the awaited completionSource.Task hangs. The weak reference buys nothing here: the dialog has to stay alive at least until it is on the navigation stack. Whatever memory concern motivated it is probably handled by the navigation page releasing the view after dismissal.

The fix is to hold the dialog in a plain local and push that. The initializer, the callbacks, and setting DismissModalOnTapOutside to false after the push all stay as they are. A test should force a collection before the push, or call ShowAsync many times. It should then assert that a non-null dialog is pushed and that dismissing it completes the task with SelectedItems.